The run-automation window's view model offers more controls than the window needs. Besides stopping a run, it has a Start command, Pause and Resume commands, and an IsNotRunning property. The window is meant to be a simple run-and-stop surface. A run that does not start when shown is started from code through PerformAutomation, and pausing and resuming belong to the main model's handling of the current automation. The view model should offer only Stop, with the class and constructor documentation saying so, so that there is one clear way to control a run from this window.

Today ViewModelWindowRunAutomation builds four RelayCommands in its constructor: Start (which calls PerformAutomation), Stop, Pause and Resume. Pause only sets Automation.ShouldPause to true. Resume first checks Automation.MachineReadyToMove. If the machine cannot move, it shows the MachineStalled message box and returns. Otherwise it clears ShouldPause and OperatorActionRequiredToResume. Its comment says this is done "as in Model.ResumeCurrentAutomation", so this window duplicates a resume path that already exists elsewhere. The IsRunning setter also raises a change for IsNotRunning, which exists probably only to enable the Start button.

I want the window's control surface to be Stop only. The rest should go: StartCommand, PauseCommand, ResumeCommand, the Pause and Resume methods, and IsNotRunning along with its notification. PerformAutomation stays public because callers use it when startWhenShown is false. The constructor comment changes to say the run waits for PerformAutomation, not for a Start button. The class summary drops pause and resume.

I could keep Pause and Resume and just hide the buttons, but that leaves a second copy of the MachineReadyToMove check and the flag resets. Those can drift from Model.ResumeCurrentAutomation. Removing them keeps one resume path. Stop stays unchanged: it cancels _tokenSource and calls AutomationServices.StopAutomation with the operator message.

Other files need checking too. The XAML for the run window probably binds StartCommand, PauseCommand, ResumeCommand and IsNotRunning, and those bindings have to go. Otherwise they fail silently at runtime. I should also search for any code that calls the view model's Pause or Resume directly. The using directives that only served Resume, for Resources and the message box, may become unused and should be checked. A test should confirm that StopCommand still cancels and reports through AutomationServices.StopAutomation. It should also confirm that a view model created with startWhenShown false runs only when PerformAutomation is called, and that the IsRunning notifications still fire.